Sprite sheets added at run time through AddResource draw the wrong thing. When an image object or resource is drawn from a sheet split into pages, the cell shown is correct only for resources loaded from the XML description. For a sheet registered with AddResource, for example with PageX 4 and PageY 2, the texture rectangle is computed from pixel sizes instead of fractions, so page 5 lands far outside the texture instead of at u 0.25, v 0. Page animation on run-time sheets is therefore unusable. Both kinds of resource should show the same cell for the same page.

Right now DrawResource and DrawObject build the UV rect for DrawTextureWithTexCoords from Res.PageWidth and Res.PageHeight. The XML loading path overwrites those fields with 1.0f / PageX and 1.0f / PageY, so for XML resources they hold fractions of the texture. AddResource fills the same fields with pixel sizes, and the existing comment already says that code reading them depends on which path created the resource. That is the bug. A page-5 cell on a 4×2 sheet gets a rect scaled by pixel widths rather than by 0.25 and 0.5.

I could make AddResource store fractions too, but PageWidth and PageHeight probably have other readers that expect pixel sizes for run-time sheets, and I haven't checked them all. The narrower fix is to stop using those fields for UVs. Both drawing sites compute the cell size from PageX and PageY directly: u = (Page % PageX) / PageX and v = (PageY − 1 − Page / PageX) / PageY, with width 1/PageX and height 1/PageY. For XML resources this gives exactly the values as before, because those fields already held 1/PageX and 1/PageY. The row flip stays as it is. The comment in the loader needs to be reworded so it no longer claims the UV code relies on PageWidth and PageHeight. PageX and PageY are integers used in float division with 1.0f, so integer truncation isn't an issue. Page / PageX stays integer division on purpose, to get the row.

A test should create an image object from a sheet added with AddResource at PageX 4, PageY 2 and page 5, then run a frame. It should assert that a draw used texture coordinates (0.25, 0, 0.25, 0.5), which pins the run-time path and the flipped row together.